Copying a DiffTree doesn't give a real copy. Removing a dependent event from the copy still changes what the original reports for that event's parent. A dependent removed from a copy should leave the original whole, and the copy's parent should stop listing it.

Right now the copy constructor copies `_treeNodes` with `ToDictionary` but reuses the same `DiffTreeNode` instances. The two trees therefore share nodes and their child lists. `Remove` also drops the key from the dictionary without detaching the node from its parent. The removed event's node stays in its parent's children, so `GetDependentCount` and `GetDiffEvents` keep counting it, even in the tree it was removed from. `TryGetChildren` hands out `GetAllChildrenData()` directly, and that is probably a lazy sequence over live child lists.

I'll build a fresh `DiffTreeNode` from each node's `Data`. Then I'll rewire the children by looking up each child's `Data.Path` in the new dictionary, so the copy keeps the same shape. That assumes every child's path is also a key in `_treeNodes`, which I think holds. In `Remove`, before dropping the key, I'll detach the node from every parent with a new internal `RemoveChild` on `DiffTreeNode`. I'll also materialise children with `ToList()` so callers get a snapshot. The test should copy a tree, remove a childless dependent from the copy, and check that the copy's count drops by one while the original's stays at 5 and still contains the dependent.